In the Lumbersmack log spawner container, the alias for the shared doOnGameObject namespace is an unclear abbreviation, "dogogdfo". Anyone reading the spawner setup has to look up the alias to learn what AddVelocityToGameObject or AnonymousAcceptingGameObject refer to. The alias should read as the namespace it points to, and behaviour must not change.

The file aliases shared.doOnGameObject as dogogdfo. The spawner construction then uses that alias to build a DoOnGameObjectComposer from an array of IDoOnGameObject steps. One step adds leftward velocity scaled by speedInitial. One sets a random localRotation around Vector3.up. One calls IncrementLogLineIndex. The name dogogdfo means nothing by itself and is easy to mistype, so the fix is to name the alias after the namespace's own last segment, doOnGameObject. I am keeping a using alias rather than importing the whole namespace. The qualified form keeps clear which types come from shared, and it avoids possible clashes with similarly named types elsewhere in the project.

An alias named doOnGameObject must not collide with a local variable, parameter or member of that name in this class. That still needs a check. IDoOnGameObject is used unqualified, so it already resolves through some other import and is unaffected. Every use of dogogdfo in the file has to be renamed, not just the ones in this constructor, or the file won't compile. No test change is needed beyond the project building and the spawner behaving as before.